The recording send worker can leave its thread at a changed priority when it finishes, aborts or throws. If that thread is reused for other work, the altered priority carries over. The worker's thread should always end at the priority it started with.

SendWorkerThread takes an object argument, so it probably runs as a parameterized thread or on a pooled thread. The body probably adjusts Thread.CurrentThread.Priority for sending, and I still need to confirm where. Nothing ever puts the priority back. The finally block already signals mWorkerFinished and logs the exit, and its comment says this happens even after an abort or an exception. That makes it the one path every exit goes through.

I capture the current priority before the try block, so the value is the caller's and not one the body has already changed. I restore it in the finally block, before mWorkerFinished.Set(). That way, whoever waits in WaitForWorker, or calls the next Start, sees a thread that is already back to normal. Resetting the priority at each place the body changes it would miss the exception and abort exits. A test should raise the priority, run the worker to completion and also make it throw, then check that the thread's priority matches what it was before.